When an audio file is dropped in or a take is recorded, the clip's minimum length in bars is tied to the timeline's zoom limit. Changing how far the view can zoom should never change how short a clip may be. Very short files should get a fixed floor of a quarter bar, independent of the zoom settings.

Two places compute a clip's length in bars from an audio file. Both open it with NAudio's AudioFileReader, divide TotalTime.TotalSeconds by the seconds per bar, and round to 2 decimals. The first uses 240 / fileBpm when the file states a tempo and secPerBar otherwise. The second, for _lastUsedAudioSourcePath, always uses secPerBar. Both then clamp the result with Math.Max(MinZoom, …). MinZoom is a view setting, so retuning the zoom range would also change the shortest clip a file can produce. That coupling is the bug. I'll floor both at a literal 0.25 bar and update the comment to say "a quarter bar". I'm keeping it a literal rather than a new constant because it only appears in these two places. The catch fallback is unchanged: the 4-bar default stays if the file can't be opened. I'll also fix the "contect" typo in the context-menu comment.

Elsewhere, the MIDI recording flag and the engine's arm and disarm methods are getting clearer names, which means updating every caller. A test should check that a file shorter than a quarter bar gets exactly 0.25 bars, and that a 10-second file at 120 BPM gets 5 bars, whatever MinZoom is set to.